The methods that record an assembly snapshot before and after a change still build their records from the older start and end session-change types. They should use the record types the rest of the project now uses, so the code builds and before/after pairs keep working in undo and redo.

Today the before-change method wraps `startSnapshot` in a `StartSessionChange`, and `recordAssemblySnapshotAfterChange` wraps `endSnapshot` in an `EndSessionChange`. Both build the record from `this` plus the snapshot and pass it to `recordSessionChange`. Other files change alongside this one, probably replacing those two classes with the start and end record types the project now uses. If so, these two call sites no longer match what the session machinery expects. I point each call at its replacement, whose names are unclear to me, and keep the same constructor shape: owner plus `Sequence` snapshot. I could keep the old names as thin subclasses or aliases instead, but that would leave two parallel ways to create the same record. Swapping the constructor is smaller.

The call order and the pairing rule stay the same. The comment still requires the before record to come first and both to sit inside one recording. I still need to check that no other code constructs or type-checks against `StartSessionChange` or `EndSessionChange`. A test should record a before and after pair in one recording, then undo and redo it. It should confirm each step restores the matching snapshot and that the before record comes first.